The HTML report code has some redundant expressions that make it harder to read. The banner picks its CSS class through a conditional that returns the same value on both branches. The worst-status comparison in each category casts Estado to int when the enum can be compared directly. These should be simplified so the code says what it means, with the generated report unchanged.

When the report builds the top banner, it calls Clase with `peor == Estado.Ok ? Estado.Ok : peor`. Both branches give back `peor`, so the conditional does nothing and only makes a reader wonder whether Ok is treated specially. When the per-category loop tracks `peorCat`, it writes `(int)x.Estado > (int)peorCat`. C# enums compare directly through their underlying values, so the casts are noise. Passing `peor` straight to Clase and writing `x.Estado > peorCat` gives identical results. The same cast pattern sits in the worst-status helper in another file, and it should get the same cleanup so the two stay consistent.

The ordering still depends on how Estado's members are numbered. Direct comparison uses the underlying values exactly as the casts did, so nothing about ordering changes. Info is still excluded explicitly by the Critico/Aviso filter. A useful test would render a report with mixed statuses and check that the banner class, the chip counts and each category's worst status all come out as before, including the all-Ok and the Info-only cases.